When the article subset input is reopened with values entered earlier in a different unit, each row shows a rescaled number instead of what the user typed. For example, 2 entered in dm comes back converted. The row should show the stored unit and the stored value unchanged, so earlier input is preserved.

While building item view models for the ground values, the code finds the matching entry in SelectedSubsetValues by DimensionKey. It then sets MengenEingabeViewModel.Menge to the stored value before it assigns SelectedMeasurementUnit. At that point the row is still in the initial unit. Choosing the stored unit afterwards converts the quantity as if it had been entered in the initial unit. The existing comment even gives the effect: 20 stored in a factor-10 unit with an initial factor-100 unit ends up as 200.

I could compute the inverse conversion before setting Menge, but that duplicates conversion logic. Swapping the order is simpler. I select the stored unit first, which converts the ground value and its limits, and then I set the stored value, which is already in that unit, unconverted. If no unit matches, FirstOrDefault yields null, so that path probably still needs a look. A test should reopen an input with a value in a non-default unit. It should assert that the row's unit key is the stored one and that Menge is the stored number.